A message sent without an expiry date is saved in the local messages file with an empty WazneDo element. Once such an entry exists, the application trips over it. Checking the stored messages fails, and so does writing values into empty elements. Sign-in does not get past that entry, so later valid messages are never considered. Entries with no expiry should simply be skipped, and sign-in should carry on. The shared list of wait handles is also touched from several threads without any coordination and should be made reliable. A successful fetch should also clear the retry count.

The active-message check loops over every WazneDo node and calls Convert.ToDateTime(anode.LastChild.Value). An empty element such as <WazneDo /> has no child text node, so LastChild is null and the loop throws a NullReferenceException. In the updated test the empty entry comes first, which means the failure hits before the entries with real dates are ever read. I'll skip any node whose LastChild is null, the same guard the later cleanup loop already uses. That treats a missing expiry as not active and lets sign-in continue.

Writing data back into the document has the same weakness. It assigns node.LastChild.Value, which fails on any empty element. Setting node.InnerText instead works whether or not a text child exists, and it replaces the content in both the parsed-date branch and the raw-string branch. I'm choosing that over adding another null check, because here we actually want a value written, not skipped.

The cleanup loop near the end walks aktywneList and probably removes expired nodes from the document as it goes. Changing the document while enumerating a SelectNodes result can skip entries or throw. Taking a snapshot first with Cast<XmlNode>().ToList() makes the iteration stable. That needs System.Linq; the ToArray call in the WaitEvent getter is List<T>'s own method and never depended on it. In the same method I'll reset the retry counter with SetConfigData(Resource.xmlTryNode, "0") after the fetched messages are processed and before the early return when nothing is new. A successful download should clear the count even when it brings nothing new. Which other code reads that counter still needs a look.

m_WaitEvent is filled from _ThreadWork, from the mutex-guarded routine and from _NotifyIcon, and those run on different threads. At the same time, the WaitEvent property copies the list for callers. A List<T> is not built for that, so every Add and the copy in the getter will lock on the list itself. _NotifyIcon will also remove its own event in its finally block after setting it. That stops the list from growing each time the icon thread runs. I'm not adding removal to the other two methods in this step.

The test should seed the file with the empty WazneDo entry placed first, ahead of a future-dated and a past-dated message. It should then check that launching with "1001" still completes sign-in. Ideally it also checks that the entry with a real future date is still treated as active.